The certificate helper class names its readers and store functions inconsistently with the rest of the codebase. Callers elsewhere expect a uniform naming scheme (for example GetSubject, GetIssuer, GetSerialNumber, FindCert, OpenPFXStore), so the class should expose its existing functionality under those names. It also lacks several reads that callers need: the public key length, a copy of the subject public key info, the friendly name property, and the private key container name. It should also offer a simple password-only way to open a PFX store. Existing behaviour, null handling and formats must stay the same.

Today the class reads fields from a CERT_CONTEXT passed as an IntPtr, through readers named SignatureAlgorithm, SerialNumber, Version, SubjectName, IssuerName, NotBefore, NotAfter, EncodedBytes, the extension walkers NextExtension, ExtensionCount, ExtensionOid, ExtensionValue and IsExtensionCritical, and store helpers such as FindCertificate, FindByIssuerAndSerial, FindByThumbprint, OpenP7bStore and OpenStoreFromBytesWithFlags. Most readers return "" or an empty result when the context or pCertInfo is null. The name and blob readers (SubjectName, SubjectBytes, IssuerBytes) assume a valid context. The callers I am updating use a different vocabulary: Get-prefixed readers, FindCert, FindCertIssuer, FindCertThumbprint, GetPublicKeyBlob, GetParamBuff, AddEncodedCertToStore, OpenP7BCertStore and OpenPFXStore. The names do not line up, so the callers cannot be built against this class as it is.

I will rename the methods in place rather than add aliases. Keeping both old and new names would leave two entry points for each operation, and the comments would drift. Where comments name other methods (the CertNameToStr note in GetSubject, the serial-format reference in FindCertIssuer, the bounds note on GetNextExtension), I will update the text to the new names so it stays accurate. Inside FindCertThumbprint, the SHA-256 loop calls the encoded-bytes reader, so it must call GetDEREncoded. The bodies keep their logic, so output formats are unchanged: DateFormat for the dates, upper-case big-endian hex for serials, and the same CertNameToStr flags.

FindCert gets a default of false for requirePrivateKey. Callers that only want a subject or encoded match can then omit the flag, and calls that pass all four arguments behave as before. OpenStoreFromBytesWithFlags becomes an OpenPFXStore overload that takes extraFlags. A new two-argument OpenPFXStore(data, password) forwards to OpenStoreFromBytes with true, in the same way OpenStoreFromBlob forwards to its flags variant. I still need to check that OpenStoreFromBytes has that three-argument form.

Four readers are new. GetPublicKeyLength passes the SubjectPublicKeyInfo address to CertGetPublicKeyLength and returns 0 for a null context, matching how the other readers guard. GetSubjectPublicKeyInfo returns the struct by value with no null check. Its inner pointers still point into the context, so the result must not be used after the context is freed, and the doc comment says that its pointers point into the context. GetFriendlyName queries property 11 once for the size. It returns "" when the call fails or the size is under 2 bytes, reads into a char buffer of size/2, and trims trailing NULs. GetPrivateKeyContainer queries property 2. It allocates at least sizeof(KeyContainerInfo) so the cast is never short, and returns "" when ContainerName is null. Both return "" on a failed second call instead of throwing, which fits the convention of the empty-result readers.

Every call site across the project has to move to the new names. That includes the companion CertificateOperations file, which now builds a KeyContainerInfo with ContainerName, ProviderName, ProviderType, KeySpec and Flags. The KeyContainerInfo used here needs those same field names. Any reflection or string-based lookups of the old method names probably need a search as well.

Tests should check that the renamed readers return the same strings and bytes as before on a known certificate, including the null-context cases, and that the SHA-256 path of FindCertThumbprint still finds a certificate. For the new readers, a test should check the key length of a known RSA certificate and the friendly name both when set and when unset, with no trailing NULs. It should also cover the container name for a certificate with key provider info and one without, and confirm that OpenPFXStore(data, password) opens the same store as the flags overload called with the matching arguments.